Three code domain behaviours have no tests, and each should hold. On 1xEV-DO code domain, Meas Setup > Meas Type > Absolute Log should select the absolute log results. On cdma2000 code domain in Hadamard order, Next Peak Right should step marker 1 through the active codes to its right and then stay on the last one. On the 1xEV-DO quad view's chip power graph, with Auto Scaling off, pressing Reference Position should move the Y axis at once and keep its span. I want tests that pin each of these down, so a regression is caught before users see it.

These three checks belong with the existing code domain tests, which already drive a Session by hard key and soft key names. The Absolute Log check is the simplest. I open a Session on Cdp1xEvdoViewContainer and press MeasSetup, then "Meas Type", then "Absolute Log". Then I read the "MeasType" IEnumParameter from the data dictionary and compare it with Cdp1xEvdo.MeasResultsType.AbsoluteLog. Comparing the parameter value, and not the key label, tests what the key actually sets. The existing Channel Type Mac test sits next to it and follows the same pattern.

Next Peak Right needs real trace data, so I open the Session on CdpCdma2kViewContainer with the running flag. I turn marker 1 on with Marker > Normal, press PeakSearch, and let it settle. I take the active-code pattern from TraceArray element 4 and treat any code whose value is above zero as active. The marker's position comes from MarkerAbsXPosition[0]. I do not hard-code the expected steps. I compute them from the data: every active index greater than the marker's current X, in ascending order.

Each press should land on the next code in that list. One more press after the last should leave the marker where it is, so I add right.Last() to the end of the sequence. That extra step is the point of the test, because stepping past the end could otherwise wrap around or jump somewhere undefined. One edge case matters. If Peak Search ever lands on the highest active code, the list of codes to the right is empty and right.Last() throws. I accept that, because the peak of the default signal should not be the last active code. If the test setup ever changes, that assumption probably needs a second look.

The chip power check is about the Y axis redrawing at once. I open Cdp1xEvdoViewContainer with the running flag and switch the view to "Code Domain" through ViewDisplay. Then I cast the container to Cdp1xEvdoViewContainer to reach QuadViewIQCombineOff. I press NextWindow until the chip power graph is the current window. I cap this at four presses so the test cannot loop forever on a quad view. Pressing Amplitude and then "Auto Scaling" switches auto scaling off, and I record the graph's YTop and YBottom after settling.

After pressing "Reference Position" I pump the message loop once with Application.DoEvents and deliberately do not call Settle. The claim is that the axis moves immediately, not after the next sweep. I assert that YTop has changed and that YTop minus YBottom still matches the old span to six digits. Moving the reference should shift the axis, not rescale it.

These tests are mostly a safety net. If any of them fails, the matching fix goes into the measurement or view code, not the test. That could be how the Meas Type key maps to MeasResultsType, how Next Peak Right clamps at the last active code, or how the chip power graph reacts to a reference position change while auto scaling is off. I still need to confirm those paths in the measurement and view code. The tests should pin down exact parameter values, exact marker positions and the preserved scale. They should not pin down labels or timing.